Room directory entries read as empty. Handing one a buffer does not bind it, and every field it exposes (its string, its world, its room, its banner, its ad metadata and its expiring location) always comes back null, whatever the server sent. So the directory cannot show any rooms, worlds, banners, ads or time-limited locations. Entries should read their real values from the message, with a field the message leaves out reading as null. It should also be possible to tell what kind of location an entry holds: a room, a world or an expiring location.

Today DirectoryEntry is a plain struct with the usual FlatBuffers handle shape, but it has no behaviour. __init has an empty body, so the private table __p is never set. __assign ignores its arguments and returns default(DirectoryEntry). Every property getter returns null. So even when a caller correctly resolves an entry inside a directory message, it gets an unbound handle that reports every field as missing. The other directory tables, such as DirectoryBanner, already read their fields, so the entry is the link that breaks the chain.

The fix is to give the struct the same accessor bodies the neighbouring tables use. __init builds a Table from the position and buffer. __assign calls __init and returns this. Because this is a struct, the caller gets a bound copy, and that matches the summary's note that copies share the same bytes. Each getter asks the vtable for its slot with __p.__offset and returns null when the slot is zero. The string in slot 4 goes through __p.__string. The nested tables follow __p.__indirect to reach their target: the world in slot 6, the room in slot 8, the banner in slot 10, the expiring location in slot 12 and the ad metadata in slot 14. Each one is wrapped in a nullable created with new and __assign, cast explicitly so the conditional expression can produce null. I keep to this exact pattern and do not write a custom reader. It matches CampaignRewards and DirectoryBanner, so a reader of one table can read all of them.

The slots have to match the schema's field order exactly. A wrong slot does not fail; it quietly reads a neighbour's offset as a different table. I will check each getter's slot against its declared order, 4 through 14 in steps of two, with slot 16 left free for the location kind.

That kind needs its own accessor, but I do not want to pile hand-written additions into this file. So I make DirectoryEntry partial and put the location-type enum and its sbyte read at slot 16 in a companion part. An absent slot there falls back to Room. The same companion file can hold the small instance-id table that banners refer to.

Other code has to move with this. DirectoryBanner needs its instance-id, world and room fields, because the caller that builds an expiring location from a banner reads RoomInstanceId, World and ThumbnailUrl. WorldInfo probably needs a ThumbnailUrl alias for ThumbnailIconUrl. That caller's WorldInfo construction also changes, and I still need to confirm the new constructor call there. The Highrise-side DirectoryExpiringLocation class becomes partial as well. I should look at how it relates to the type named in the entry's expiring-location getter, because the name clash between namespaces could resolve to the wrong type.

A test should build a buffer with every field set and check that each getter returns the right nested table and string. It should also build an entry that leaves fields out and check that each of those reads as null, with the location kind defaulting to Room. Finally, it should confirm that a copy of an assigned entry still reads the same values.